Reading and writing the monitoring-point XML wears the app down over time. Every call builds a fresh mapped XML serializer, so a long session keeps getting heavier. If serializing throws, the output file stays open and locked. Opening an XML file for parsing also fails while another handle already has that file open, for example an external viewer or our own file watcher.

These routines should be able to run many times without memory growth. They should always release their files, and parsing should succeed even when the file is open elsewhere.

Both `WriteXML` and `ParseMappedXml` call `new XmlSerializer(typeof(MonitoringPoints), CreateLabelMapper(map))` on every call. The overload that takes `XmlAttributeOverrides` is not cached by the framework. Each call generates and loads a new serialization assembly that is never unloaded, which is a steady leak. `WriteXML` and the MDS dump also call `File.Create`, then `Serialize`, then `Close()`. An exception in the middle leaves the handle open. `ParseMappedXml` opens with `new FileStream(path, FileMode.Open)`, which asks for read/write access. That conflicts with any reader that allows only shared reads.

I'll cache the serializers in a static `ConcurrentDictionary` keyed by the map, with `map ?? DefaultMap` as the key so the common null case always reuses one entry. I'm choosing this over a single static serializer because callers can pass different maps. The key compares `Dictionary` by reference, so equal maps built fresh per call still get separate entries. Callers should reuse their map instances, and that needs a look. Passing `DefaultMap` instead of null into `CreateLabelMapper` should give the same overrides. I need to confirm that it probably falls back to `DefaultMap` already. The write paths get `using` blocks. The parse path opens read-only with `FileShare.ReadWrite`.

The same pattern appears in the project XML writer/reader, the binary metadata reader and the Excel and registry helpers. I'll give those the same disposal and sharing treatment there. In the round-trip test, I'll hold `File.OpenRead(xml)` open while calling `ParseMappedXml`. That pins down that parsing succeeds alongside a concurrent reader and still returns the expected labels and values.